The PvE jobs test for a town room finishing after three hours is fragile. The server clock is pushed 181 minutes ahead only for the restart. It drops back to zero while the town is reopened and checked. Then it is pushed ahead again just for the collect click. Between those steps the client and server see different times. The test should keep the server's clock ahead for the whole return-and-collect sequence, so it checks a consistent scenario.

Right now the test sets Harness.s_web.ClockAhead to 181 minutes, runs Harness.Restart(true) in a try, and resets ClockAhead to zero in the finally. It then opens the town, checks room.bMake, the end-time text and m_ComObj, and reads the gold, all with the server back on real time. Only then does it set the offset again around the m_MakeComBtn click and Settle. So OpenTown and the RunUntil wait for the complete indicator can send requests to a server that no longer thinks three hours have passed. That probably works only by luck or timing. It also does not match the real case the comment describes: a player whose server runs 3 h 1 min ahead.

I'll put the restart, the town reopen, the assertions, the gold read and the collect click inside one try, with a single finally that clears ClockAhead. `gold` has to be declared before the try so the final assertion can still use it. The popup OK touch and the gold + 300 check stay outside, after the reset, as they are now. The finally still runs if an assertion fails, so later tests are not left with a shifted clock. The test should keep checking that the room shows as done and that collecting pays exactly 300 gold.